The DataTable export in TALTARIA.Excel builds its own NPOI workbook. It writes a header row of PropertyNames and then one row per DataTable row, with cell values read by ColumnNames. The Infrastructure library already provides a DataTable export that does the same job. Keeping two copies of this logic means their formatting and fixes can drift apart. The client-side DataTable export should hand the configuration and data on to the shared Infrastructure export. Callers must keep building it the same way, from an ExportConfig and a DataTable.

Today DataTableExportCommand derives from ExportCommand and overrides FillWorkbook(HSSFWorkbook). It creates a sheet named after _Config.Title and a header row of _Config.PropertyNames styled with CreateTitleStyle. For each DataRow it then writes row[ColumnNames[j]].ObjectToString() into the cells in order. That is NPOI work repeated in this project. Infrastructure already has a DataTableExportCommand with its own ExportConfig, and the shared behaviour should live there.

Rather than keep subclassing ExportCommand and forwarding FillWorkbook, I'll make this class an ICommand, imported from Infrastructure.Utils, that wraps the Infrastructure command. The constructor copies Title, Type, ColumnNames, PropertyNames and ExportFilePath into a new Infrastructure.Excel.ExportConfig. Execute then just delegates to it, so the file path and workbook type are the wrapped command's concern. I use fully qualified names because both namespaces define classes called DataTableExportCommand and ExportConfig. The NPOI and TALTARIA.Common.Utils usings are no longer needed. The copy is shallow, so the arrays are shared with the caller's config. If the client ExportConfig has more fields than these five, they are dropped, and I need to check that none of them matter.

Callers that treated this object as an ExportCommand, or called FillWorkbook on it, will break. I need to find them and move them to Execute. A test should export a small DataTable with given ColumnNames and PropertyNames to a temporary path. It should check that the sheet name equals Title, that the header row has the PropertyNames, and that each data row has the column values in ColumnNames order.